The game event bus breaks in several ordinary situations. A listener that unsubscribes while it handles an event stops delivery to everyone after it. A listener added twice and removed once can no longer receive events. A listener whose handler throws is, after about ten throws, treated as stuck in a cycle and cut off for good. Delivery should survive all three, so every subscribed listener keeps hearing events. Separately, a thrown object made without a pool should wait out its fuse and then be destroyed, not linger. Tests should pin all of this.

In Send, GameWorldEvent walks listeners_ backwards from the last node. After Handle it moves on with listenerNode.Previous. If the listener removed itself during Handle, its node is already unlinked, so Previous is null and the loop ends early. I will read the previous node before calling Handle. After Handle, I use it only when the current node has no List. RemoveListener also drops infiniteCounter_ for the listener on every call. A listener subscribed twice and removed once keeps one node but loses its counter, so the next Send fails on infiniteCounter_[listener]++. The counter is shared by all of that listener's entries, so it should be removed only when listeners_ no longer contains the listener.

The cycle guard increments the counter before Handle and decrements it afterwards. A throw skips the decrement, so each failed call raises the count for good. Ten of them look like a cycle ten deep, and the listener is silenced. I will wrap Handle in try/finally. The finally keeps the existing check for the key, because a listener may have left during Handle. I considered catching the exception inside Send. I chose not to, because callers should still see the throw; the test expects Send to rethrow it.

The test subscribes early, twice (added twice), failing and leaving, then removes twice once. Ten sends each throw, and then a clean send follows. Because iteration runs last to first, leaving hears the first send and removes itself. Failing throws on every send and stops the walk, so early and twice hear only the final send. The counts should come out as 1, 1, 11, 1. Afterwards the test cleans up the remaining listeners so no other test sees them. For the grenade, an instance created without a pool should still exist at 1.9 seconds and be gone at 2.1. The fuse handling probably assumes a pool today, which still needs a look.